Our battle tests barely cover the core fight: the one test visible here only checks that a first-time player lands in the tutorial. Nothing pins down how enemies take their lanes and strike, how held attacks, guarded hits and the skill shot deal damage, how just guards build to a super counter, how the dark gauge and the ad shield respond to hits, or how kills pay coins and bring the boss. I want automated coverage of that loop so balance or input changes cannot silently break it, and the landing setup should leave the player able to act.

The helpers that bring a run into play only replay part of the landing. Land sends the landing effect and landing events, and the returning-player path sends EventPlayerLanding and then presses Escape to skip the prompt. Neither sends EventCanChangeState, although Shot already sends it before each EventChangeState Attack1. So after landing the player is probably still locked in the landing animation's state, and new tests that expect a guard, an attack or a counter to change the player's state could see the input ignored. The landing helpers should therefore also send EventCanChangeState, as the real landing clip presumably would. The boss tests' setup needs the same event, so both suites start from the same point.

With that setup I can cover the battle loop. The enemies' attacks come from animation events on their body clip, so I want a small helper that sends an event such as EventAttackActive or EventReadyToNextAttack to the enemy's first monster object by its engine path. Another helper should return the front enemy, which is Enemies._enemyLive[0]. Driving the clips this way keeps the tests deterministic and does not depend on animation timing, the same approach Shot uses for the player.

The first test checks that the three enemies take areas 0, 1 and 2 at x positions -12.5, -10.5 and -8.5. It also checks that the front enemy moves from PREATTACK to ATTACK and damages the player for 5. When the middle enemy dies, the areas should close up so that they are again 0 to n-1. The attack test holds the attack button, accepts any of the attack or critical states, and checks that one shot leaves hp at 20 or 10 out of 30. It then checks that the hp slider and the damage text match and that exactly one skill gauge segment lights. Against a guarding enemy a shot should deal 3 or 6. I allow a set of values because the rolls are probably random, and a fixed value would make the test flaky.

The skill shot test gives the front enemy 1000 hp so it survives. After five shots there should be one skill bullet, and firing it should use that bullet, deal 9 to the guarding front enemy and stun it, and kill the other two. For just guards, a helper presses guard as the front enemy's hit lands, waits, and can touch the enemy with the counter shot before it releases guard and sends CounterAttack. The first counter should deal 30, the second should light the second counter-success mark, and the third, a super counter, should deal 60 more, leaving 910. A guard pressed half a second early counts as a plain guard and takes 1.

The gauge test turns on the ad buff. The first hit should use up the shield without putting the player into DAMAGED, and the gauge should still rise over the next second. Two hits back to back should only count once, because the second falls inside the invincible time, so the gauge rises by between 0.05 and 0.06, and time slows below 0.5. After that the run should reach TIMEOUT and then OVER once the death events are sent. I bound each RunUntil with a timeout so a regression fails the test and does not hang it.

The last test kills enemies until the score is 1. The gauge should drop, the coins earned should be 1 or 2, and those coins should be added to DataManager and shown on screen. At score 24 the stage should be 1 and the boss should appear alive. Other suites have their own entry helpers, such as NextRun, which I will probably need to check so they wait for the READY state and not only the level load.